On Mono, building the More-info RTF text fails. The code looks for the closing paragraph mark and brace only with a "\r\n" line ending. Mono's RichTextBox writes "\n", so the search gives -1 and Substring throws. The RTF excerpt should come out on both runtimes, so the More-info text and its tests work under Mono.

Right now the excerpt starts 8 characters past the index of "f0\fs". It ends at the last index of "\par" followed by "\r\n}". If that trailer isn't found, LastIndexOf returns -1 and end minus start is negative, so Substring throws. The cause is the line ending: the RichTextBox on .NET emits "\r\n" before the closing brace, and Mono's emits "\n". I'll keep the "\r\n" search first and fall back to "\n}" only when it returns -1. That leaves the current behaviour alone where it already works. A general line-ending normalisation of the whole string would also touch the body, so I'd rather not do that.

If neither form is present, end stays -1 and Substring still throws, just as it does today. I'll update the comment so it names both line endings. The new tests run under Mono and check that the headphone More-info string starts with "{\rtf" and that each contains its bold titles and headings. That pins the fix down, because those strings can't be built at all without it.